Trace output from the application-information lookup in the target layer is being written under the target-layer info XML file type. Other worker-process components trace under a single shared type. This lookup should follow the same configuration, so its entries go where the rest of the worker process's logging goes and can be read together.

Right now GetApplicationInfo calls SrvcTrace.TraceStart with InfoXMLFilePath.GetInfoXmlFilePath(InfoXmlFileType.TargetLayer), so its trace setup is tied to the target-layer info file. Other components in this area did the same thing with different types: the install command used WorkerProcessTarget, WLSSubCommandBase used AppSettingsInfo, CheckAuthState used DeviceTarget, and DeviceTarget used DeviceApplicationManagementProperties. The settings had ended up scattered, and those components now use the single Wp type, so I am moving this one to Wp as well. In this file that means swapping the enum argument. The fully qualified call stays. I would rather not also add the alias using that some of the other files get, because this file already resolves InfoXMLFilePath.

The INFO entry trace that follows still writes the thread id, and it relies on TraceStart having run first. The other files have unrelated edits that I will not touch here: DownloadUrlType renames to AUTO and HTTPS, and new AuthenticationType values. I still need to check that Wp exists in the enum and points to a valid info file. A test should confirm that GetApplicationInfo starts tracing against the Wp file path.